World generation places no goods sources at all. Calling CalcGoods leaves every land's GoodsSourcesData empty. Continents get no trade goods, and islands get no pearls or spices, so ports have nothing to trade. Goods generation should place sources on the baked world. Each continent should get exactly one source, and no two continents should share a goods type while the pool lasts. Pearls and spices should go on the islands and large islands chosen for them. Every source needs a real coordinate that lies on the land it belongs to, so later stages such as ports and settlements can use it.

Right now CalcGoods builds its continents, islands and largeIslands lists as new empty lists, so everything downstream runs over nothing. Even with real input, the rest would not work. CalcContinentalGoods starts count at 0, which makes needCount negative, and its foreach over continents has an empty body. CalcIslandsGoods creates GoodsSourceData objects for Perl and Spices, but it never attaches them to the land and never gives them a Coor. So nothing is stored and there is no position. The cause is simply that the wiring was never finished.

To fill the lists I'll filter _mundiData.LandsData by the type of each land mass. I'll look it up in Terra.LandMassesTypes by LandNum, and use TryGetValue so a land with no entry is skipped instead of throwing. I'll also add a small helper that appends a GoodsSourceData to a land. Its coordinate will be a random cell from Terra.GetLandCells for that land's number. Both the continental and the island loops can then call it. That guarantees every source sits on its own land, and the two loops cannot drift apart in how they build sources.

For continents, count should be continents.Count. Then needCount means how many weighted extra types to draw when continents outnumber the base five types. After that, each continent dequeues one type from the shuffled queue. When there are fewer continents than types, the leftover types just stay unused, which keeps continental goods distinct. When there are more, the weighted draw probably tops the pool up so the queue doesn't run dry. I should check that the draw adds exactly needCount entries, or Dequeue will throw. The radiuses argument isn't used by this placement yet; the test passes an empty dictionary.

A test on the shipped Caribe map should pin down several things. Each continent ends up with a single source, and those sources have distinct types taken from Gems, Gold, Silver, Ivory and Dyewood. The island lands get exactly one Perl or Spices source as chosen. Every source's Coor maps back, through terra.LandNum, to its owning land's LandNum.